Several source files carry `using` directives for namespaces they no longer reference, such as Utilities.Validator, Utilities.ValidationConfiguration and Utilities.Application. That clutter hides each file's real dependencies and triggers IDE and analyzer warnings. I want the unused imports gone, with behaviour and the build left unchanged.

This file imports namespaces it probably no longer uses: Utilities.Validator, BrataNo.Core.CommonTypes.DataRequest.Protocol, Utilities.ValidationConfiguration, BrataNo.Core.CommonTypes.Actions.LocalLaunch and Utilities.Application. They look left over from earlier refactors. They still create apparent coupling, for example to LocalLaunch and Protocol, that makes dependency tracing misleading. The same cleanup belongs in the other files that import things like BrataNo.Core.CrossPlatform, Utilities.Exceptions or the Launcher.Properties namespace without using them.

I am deleting only the directives and leaving the rest of the file alone, rather than also reordering or sorting the imports, so the change stays small and easy to review. The risk is extension methods or attributes pulled in through a namespace that the IDE fails to flag. Before dropping each one I need to check that nothing in the file resolves through it. There is no behaviour to test. A clean build with no new errors or warnings is the check that matters.